The season selection in the menu does not respect what the player picks or what they have earned. The first season card is always available, even though its label says "20000 m" is needed to unlock it. The stored "Season" value also ignores the button pressed. It is rewritten on every GUI pass and ends up as the highest unlocked tier, so choosing an earlier season silently starts a later one. The first card should unlock only at 20000 total distance, as its label says, and pressing any unlocked card should select exactly that season.

In the season screen of Menu_Script, each tier is gated by an if on PlayerPrefs values. Inside each gate the GUI.Button is drawn, and PlayerPrefs.SetInt("Season", n) is called after the button block but still inside the gate. OnGUI runs every pass, so each unlocked tier writes its number in turn, and the last one written wins. "Season" therefore always holds the highest unlocked tier, whatever the player taps. The first tier's gate is Total_Distance >= 0. The distance default is 0, so that card is always unlocked, yet its label reads "20000 m".

There are two separate faults, and both are small. First, I move each SetInt("Season", n) into its button's pressed branch, next to Mission_Objective_Bool = true, so the value is written only when that card is chosen. Second, I raise the tier 1 threshold to 20000 to match the label. I could instead drop the label or derive it from a shared constant. The labels are fixed text by design, though, and the comment already says they are kept in step by hand. The smallest fix is to make the number agree with what players already see. I also rewrite the two comments that describe the old overwrite behaviour and the >= 0 mismatch, since both become false.

Edge cases: a player below 20000 distance now sees no selectable first card. The tier 1 gate has no else branch, so unlike tiers 2 and 3 it draws no locked background or locked button. The count of locked visuals stays at two in that case, and a test should expect that. If no card is pressed, "Season" keeps whatever was stored before. That is probably fine, because the missions only open after a press. The tier 2 and 3 conditions stay as they are.

The tests should iterate over every visible select button, tap each one, read "Season", and go back. They should assert the exact sequence: nothing at 19999.9 distance, "1 2" when tiers 1 and 2 are unlocked, and "1 3" when tiers 1 and 3 are. Any test that starts with default progress and taps a season card now needs Total_Distance set to at least 20000 first, or there is no card to tap.